The end-to-end tests cover tows only up to the driver accepting the offer. Nothing checks that a driver can then reopen the job from the Tow Car tile's list and carry it out through pickup and drop-off, each confirmed with a photo, ending with the customer being asked to confirm receipt. A regression in that path would go unnoticed. I want a scenario that drives both apps through the whole tow job this way. It also needs to work when a job's number and its label do not appear on the same screen line.

The test helper Num finds a tappable element by matching "[n]" followed by any non-newline characters and then the escaped text, and returns n. That works while the label sits on the same line as its number. In a list such as the Tow Car tile's job list, an entry like "# 123" may probably render across several lines under one bracketed index, so the single-line match fails and the assertion fires. I'll keep the single-line pattern as the first try, so existing matches keep their meaning. Only on failure do I retry with a pattern that allows anything except "[" between the index and the text. Excluding "[" stops the match from reaching past the next element's index, so the number returned is still the nearest preceding one. If both patterns fail, the existing assertion message still prints the screen.

The new scenario pairs a driver and a customer session. The customer requests a tow: allow permissions in a loop, pick a spot on the map, skip, type the vehicle, pay cash, send. The driver accepts through the existing Offer and Tap helpers, and I read the order id from the "# n" text on the accept result. The driver then goes back, opens Tow Car, taps "# id", and does the Action menu twice. The first pass is Pickup with a photo and Confirm Pickup, checking that OrderDetailPage shows "Order Picked Up". The second is Delivery with a photo, Confirm and Close.

The test should pin down the final effect on the customer side: waiting for "Please confirm if you have received your order". That proves the drop-off reached the customer. Phone numbers must differ from those in other tests so the sessions don't collide. I assume Photo and Offer behave here as in the earlier scenarios, and that needs a check.